Sender and recipient resolution gives inconsistent results. Once a mailbox DN is missing from the table, every later message with that DN gets the display name cached from the first message instead of its own. Names with stray spaces are looked up and cached untrimmed and come back untrimmed, and entries of comma-separated address lists keep their surrounding spaces. Each message should resolve from its own, trimmed data.

In the mailbox-DN lookup, a miss is replaced by the caller's displayName before being stored in MailboxesByDN. So the first caller's display name, or null, becomes the permanent answer for that DN until the process restarts. Every later message with that DN then shows someone else's name. I want to cache only what DB.FindEmailAddressToMailboxDN returns, including null. A cache hit then applies `?? displayName`, so each call falls back to its own name. Dropping misses from the cache altogether would also fix the wrong names, but it would query the table again on every message for a DN that is known to be absent. Caching the null keeps the saving and removes the shared fallback. Keys stay case-sensitive, as before.

In GetEmailAddressFromDisplayName, only the local result is trimmed today. The lookup, the MailboxesByDisplayName cache key and the miss value all still use the raw name, so " Bob " and "Bob" are separate entries. Trimming displayName itself first makes all three consistent. The comma-split loop passes the untrimmed entry on, so I trim it at the source. The Trim inside the existing emptiness check then becomes redundant but harmless.

Tests should check these cases. A cached DN miss returns each caller's own display name. Padded and unpadded names share one cache entry and return the trimmed form. Spaces around comma-separated entries do not reach the address that is produced.